The knitting element store reads and sets header state that the element header doesn't provide. The header has no last-stored time, no modified flag, and no way to tell whether it is empty or whether the element is stored without its description. Headers should expose these so the store can work with them.

The header class has Id, Variant and Description, but the store expects more. It sets a UTC last-stored time, sets and clears a modified flag after restoring stored values, and checks whether a header is empty or fixed-size. The header interface is gaining LastModified, IsEmpty, IsFixedSize and IsModified, so the concrete header has to implement them or it won't compile. LastModified and IsModified have no meaning in the header yet, so plain auto-properties are enough because the store owns their values. IsEmpty follows from the data: a header whose Id is Guid.Empty carries no element. Nothing in the header marks an element as fixed-size, so IsFixedSize returns false rather than inventing a flag.

Edge cases: LastModified starts as default DateTime and IsModified starts as false until the store sets them. Tests should check that IsEmpty is true for an empty Guid and false otherwise, and that IsFixedSize is always false. Other implementers of the interface probably need the same members too, which still needs a look.